Code that holds only a generic feeder reference cannot get a field's raw value for the record matched at a buffer line. Today only the delimited feeder offers that lookup, so shared import code has to know the concrete input type. Each feeder should also carry a reference back to its input definition.

Right now iwiBase_Feeder declares the abstract members every input type fills in: CloseFile, Designer_FieldNames and ProgressPercent. It has nothing for getting a field's value. iwiDelim_Feeder has its own GetFieldData(fld, Line), which reads m_Buf.GetField(Line + fld.m_Line, fld.m_ColumnNumber). Because that member is not on the base class, shared code has to cast to the delimited type. I am moving GetFieldData onto the base as Overridable and having it return Nothing, and I am changing the delimited version to Overrides. I am not making it MustOverride, because then every other feeder would need an implementation before the project builds again. Feeders without one now return Nothing.

I am also adding m_iwi As iwiBase to the base feeder so a feeder can reach its input definition. The delimited feeder gets its own private m_iwiDelim. Where these get assigned still needs a look. The base comment says a clone is shallow and shares m_Buf and the error delegate with the original; it probably should share m_iwi too, and that comment needs updating to say so. A test should pin that the delimited feeder, called through a base reference, returns the same value as before for a given line offset and column, and that any other feeder returns Nothing.